The sales-history cache can hand back stale data. Clearing the cache leaves the cached provider date behind, and a date change keeps the old history while it reloads. The progress bar during the master-list load also reports wrong percentages. Both need fixing for correct data and progress.

Right now the cache-clearing method resets cachedSalesHistory and cachedTopProducts but leaves cachedProviderYesterday alone, so a stale provider date can outlive a clear and probably steer later lookups the wrong way. It should be reset with the other two. In the load path, when the history is null or the day has moved on, cachedYesterday gets updated but the old cachedSalesHistory stays in place until the reload finishes. If the reload throws or stops early, the old day's data is left sitting next to the new date. Setting the history to null right at the start of the refresh means a failed reload leaves an empty cache instead of a stale one.

Progress currently divides i by Math.Min(startIndex + pageSize, productCount). That denominator is a page boundary, not the total the loop is working toward, so the percentage can overshoot 100 or jump around. Dividing by productCount fixes it. I still need to check whether productCount can be zero when a worker is attached. A test should clear the cache and confirm the provider date is refetched, change the date and confirm the history reloads, and check that the reported progress stays between 0 and 100.